When the menu scene's own file also contains a Backend, two Backend objects survive loading it. The first one made at startup should be the only one left, so there is a single backend for the whole game and no doubled state.

In Backend's Awake, the first instance checks whether _instance is null and calls DontDestroyOnLoad on its game object. It never sets _instance to itself, though. So when the menu scene brings in its own Backend, that copy also finds _instance null and also marks itself to persist, and the else branch that should handle a duplicate never runs. The fix is to assign _instance = this inside the first-instance branch, before DontDestroyOnLoad. That lets the existing else branch handle later arrivals. I am not adding a separate scene-level lookup, because the singleton field is clearly meant to carry this.

The test starts from InitScene with placeholder scenes. It wraps CreateScene so that MenuScene also spawns a Backend. It records the Backend found right after start, runs for three seconds, and then checks that exactly one Backend exists and that it is the same object recorded at start. Checking identity matters, because a fix that kept the newcomer would also leave a single Backend.